Several methods in the quests manager use throwaway names like `aux`, `g` and `_pos` for values that mean quite different things. In one place it is the list of quests currently shown, in another the completed quests, elsewhere a fade amount, a quest row or a fragment position. The quest controller has the same problem. This makes the quest listing, progress bar and fade effects harder to read and review. Please give these locals and parameters descriptive names, and drop any redundant casts along the way. Game behaviour must stay exactly the same.

The manager reuses the name `aux` for three unrelated things. In `GetCurrentQuests` it is the list being built. It collects regular quests that are unfinished or still `Available`, then appends `QuestsInfo.finalQuest` when that list is non-empty or the final quest is claimable, but only if it is not `Given`. In `GetNumberOfQuestsCompleted` it is a list built only to be counted. In `UpdateQuestVisual` it holds the result of `GetCurrentQuests`, which drives row instantiation, the A/B background alternation by index, the final-quest check by `DescriptionID`, and whether `ResetPanel` shows. In the white-panel fade coroutine it is a float that ramps up at `Time.deltaTime * 5`, feeds `Color.Lerp`, and then ramps back down. Reading any of these means first working out which `aux` is meant.

I'll rename by meaning. The list becomes `currentQuests` in both `GetCurrentQuests` and `UpdateQuestVisual`, since it is the same concept in both. The counting list becomes `completedQuests`, and the float becomes `fadeAmount`. In `RemoveQuest` the parameter `g` is the quest row whose `CanvasGroup` alpha is faded, so it becomes `questRow`. In the quest controller, `_pos` is the position of the last child of "Resources Grid", which is passed to `FragmentFX`, so `fragmentPosition` fits. I could rewrite `GetNumberOfQuestsCompleted` to count without allocating a list. That is a behaviour-neutral optimisation, but it goes beyond naming and makes the change harder to check, so I'll keep the loop as it is and only rename.

Comments mention these names too. The comment above the fade colour says Lerp with `aux` above 1 is clamped, and that has to say `fadeAmount`, or it points at a variable that no longer exists. The other comments describe behaviour rather than names, and they stay accurate.

In the bar animation call, both numerator and denominator are cast to float. Casting the numerator alone already makes the division floating-point, so the cast on `GetTotalNumberOfQuests()` does nothing and can go. The result is the same fraction, for example 0.6 for 3 of 5. The zero-quest case is also unchanged, since it still divides 0 by 0 as the existing comment notes. That case probably deserves its own look, but it is separate from a naming cleanup, so I'm leaving it untouched here.

The edge cases are about scope and capture. Each rename is local to one method, and no name collides with a field or another local there. `currentQuests` is declared in two different methods, which is fine. The coroutine's null guard on the row, the `while` conditions on `canvas.alpha` and `image.color`, and the `ResetPanel.SetActive` condition keep the same logic under the new names. Nothing else should need to change, because none of these names are public. The `RemoveQuest` parameter is positional, so callers are unaffected. The other method that takes a `g` and deactivates it is not part of this pass.

Since nothing should change in behaviour, a test should confirm that. `GetCurrentQuests` should return the same list for mixed states: unfinished, completed but still available, completed and claimed, and final quest given or not given. `GetNumberOfQuestsCompleted` should match the number of completed regular quests. The bar target should equal completed over total for a non-zero total. The reset panel should appear exactly when the current list is empty. The white fade should still reach the half-alpha colour, refresh the list, and return to clear.